The two log4net setup routines that read the embedded configuration, rewrite the log file name and folder, and feed it to XmlConfigurator use throwaway names like str_temp, aa, str_value, newLogPath and my_assemblyData. These names hide what each value holds: the config text, the program name, the log file name, the path-adjusted config, and its bytes. Anyone changing how the log path is built has to trace every string by hand. I want both routines to read clearly, with names that say what each value is, and with exactly the same behaviour as now.

Both routines follow the same steps. They read the embedded resource into assemblyData, decode it as UTF-8, and replace "log.txt" with a chosen file name. In the first routine that name is the AppDomain's FriendlyName with ".vshost.exe" and then ".exe" stripped, plus ".log.txt". In the second it is LogName as given. Each routine then turns the escaped double backslash into Path.DirectorySeparatorChar and swaps the "System\Logs\" folder segment. The first swaps it for "RunTime\Logs\", and only when a RunTime directory exists under BaseDirectory. The second swaps it for FolderName plus a separator. The result is encoded back to bytes, wrapped in a MemoryStream and handed to XmlConfigurator.Configure. The logic works. The problem is that the names are opaque, so it is hard to tell which string holds the raw config and which holds the rewritten one.

I plan to rename by role and leave the control flow alone. str_temp becomes config, aa becomes programName, newLogPath becomes logFileName, str_value becomes localConfig and my_assemblyData becomes configData. Both routines get the same vocabulary, so they can be compared side by side. I am not merging the two into a shared helper, even though they clearly duplicate each other. Their differences would have to be parameterised: how the file name is derived, and whether the folder swap is conditional. That changes structure, and I want this step to be a pure rename that is easy to review. I also keep str_value_temp1, find_value and ms_stream as they are. Those names are still unclear, so they are probably worth a later pass, but renaming them is not needed to make the flow readable.

Because every name is a local inside its own method, nothing outside these methods should depend on them. Within each method every use has to move together. That includes the reassignment config = str_value_temp1, the Replace call on localConfig, and the GetBytes and MemoryStream calls. Missing one would either fail to compile or, worse, silently pick up the old value if a stale name were still in scope. Since the old names disappear entirely, the compiler catches any reference I miss.

Nothing about the edge cases changes, and I am not trying to fix any of them here. The replacement strings, the order of the ".vshost.exe" and ".exe" stripping, the RunTime existence check, and the literal "log.txt" match all stay exactly as written. Because of that match, any other occurrence of "log.txt" in the config is still rewritten too.

A test should pin down that the configuration log4net receives is byte-for-byte the same as before. With the RunTime directory present, the file appender path should resolve under RunTime's Logs folder and be named after the program. In the second routine, LogName and FolderName should appear in the resolved appender path.